The profile page with SMS verification builds every server address from a hard-coded host. That covers the cart badge, loading the user's details, sending, checking and resending the OTP, and saving the profile. Other pages already use the app-wide base address. So whenever the backend moves, or a build targets a different server, this page keeps talking to the old host while the rest of the app follows the setting. All of this page's server calls should use the same configured base address as the rest of the app. The endpoints and their query parameters should stay as they are.

This page makes six requests, and each one joins a literal host prefix onto an endpoint and a query string. They are getCart.aspx for the badge count, getuser.aspx to load the stored number and details, and ResendOtp.aspx when asking for a code. The others are chkOtp.aspx to check the entered code, ResendOtp.aspx again from the resend button, and UpdateUser.aspx to save. The query strings are built from App.pDeviceId plus page fields such as mobno, otp, the address lines, city and pin. Everything after the host is specific to this page and is fine as it is.

The problem is simply that the host is written out here instead of coming from App.pUrl. Pages such as the sub-category list, the cart and the start-up check already build their addresses as App.pUrl followed by the endpoint name. This page is out of step with them. Changing the server in one place would silently leave profile and OTP traffic pointing at the old one. That would split a single user flow across two backends, for example a code sent by one server and checked by another.

The fix is mechanical. I replace the literal prefix with App.pUrl in each of the six calls and keep the endpoint name, its casing and the "?" plus parameters exactly as they are. The other pages concatenate App.pUrl directly with names like "getCart.aspx", so App.pUrl probably already ends with a slash. I follow that same convention rather than introducing a helper or a URI builder on this page alone. A shared URL helper might be worth having later, but it would touch every page. Doing it only here would just create a third style.

One call needs care. The resend-button handler currently requests the host followed by two slashes before ResendOtp.aspx, unlike the earlier ResendOtp call that has one. To keep the request path identical to today, I write it as App.pUrl plus "/ResendOtp.aspx". That carries the doubled slash over unchanged, so this step alters only where the host comes from and not the path the server sees. Whether that path should be normalised still needs a look on its own. I don't want to mix a possible behaviour change into a configuration change.

Nothing else on the page should move. The badge still hides when the count fails to parse. The getuser reply still decides whether the first save must go through SMS confirmation. The OTP result codes are still handled as before: 1 saves and closes, 2 means expired, 0 means a wrong code, and on the resend button 2 reopens the panel. UpdateUser is still judged by result equal to "1". I should also search the rest of the project for any remaining copies of the literal host. Any page that still has one would show the same inconsistency.

A test should pin down that, with App.pUrl set to some test base, each of the six actions requests exactly that base followed by the current endpoint and query string. That includes the doubled slash on the resend button. It should also confirm that changing App.pUrl changes every request this page makes, and that no request still goes to the old fixed host.